Several UI helper methods in this window logic class use parameter names that say nothing: a single letter `b` for show/hide flags and `i` for mode or library selectors. Worse, `SETxTextColor` tracks its result in a flag called `ColorErr` that is true when the colour is valid and applied, which reads the wrong way round. The brush local is also a cryptic abbreviation. The names should match what the values mean, so the code can be read and changed without misunderstanding. Behaviour, signatures' types and return values must stay exactly the same.

The visibility helpers `LCDxVis_Txt`, `LCDxVis_EditImg` and `LCDxVis_EditTxt` each take a bool `b` and map it to `Visible` or `Collapsed` for a set of controls. `LCDxVis_Size` takes `b` and a `mode`, collapses the four child grids first, and collapses the outer `Grid_LCDSize` when `b` is false. `LCDxVis_Zin` takes `b` as well, but there it means something different: when true it saves the current z-index of `GridLCDxEdit` into `GridzOrder` and raises it to 9. `ModeMenu(int i)` stores `i` into `LCD_mode` and switches on it, and `LCDHardwareLibrary(int i)` collapses both library panels and then switches on `i`.

The misleading name is the real problem. In `SETxTextColor`, `ColorErr` starts true, is set false in every failure path (each parse catch, and the hex branch when `Data.Length < 6`), and the colour is applied only `if (ColorErr)`. The method returns that flag, so true means success. Anyone reading `ColorErr` would assume the opposite. The brush local `bc` is less serious, but it gets reused for the swatch fill and all three text foregrounds, so a readable name helps.

I am renaming rather than reworking anything. I could flip the flag so it really means "error" and invert the return, but that would change what the public method returns and every caller that checks it would break without warning. Renaming it to `ColorOk` makes the name agree with the existing meaning. I could also turn the int mode selectors into enums, which the `switch` statements suggest, but that changes signatures and every call site, and it is beyond a readability fix. For the bool helpers I am using `show`, because each one maps the flag to visibility. For `LCDxVis_Zin` I am using `raise`, because there the flag controls z-order, not visibility. `ModeMenu` gets `mode`, which matches the `LCD_mode` field it writes, and `LCDHardwareLibrary` gets `library`.

There is one real compatibility concern. C# allows named arguments, so a caller writing something like `LCDxVis_Txt(b: true)` or `ModeMenu(i: 2)` would stop compiling after the rename. Callers most likely pass these arguments by position, but I still need to search the project for named uses of `b:` and `i:` against these methods. XAML or reflection binding to parameter names seems unlikely for plain methods like these, though a quick search costs little. The `SETxTextColor` parameters `Mod` and `Data` stay as they are, so its callers are unaffected.

Within each method every reference has to be updated together, or the build catches it. That means every `if`, ternary and `switch` that reads the flag or selector, the five assignments of `ColorErr` plus its initialisation, its final `if` and its `return`, and the four uses of the brush. The log message strings and comments mention neither the flag nor the brush name, so nothing textual needs to follow.

Since nothing should change in behaviour, tests should pin the existing outcomes. `SETxTextColor` should return false for a hex string shorter than six characters and restore `TextBoxLCDFFx20` to `ColorFF`. It should return true for "FF8000" and set R 255, G 128, B 0 on the text foregrounds. `LCDxVis_Size(false, …)` should leave `Grid_LCDSize` and all four children collapsed. `LCDxVis_Zin(true)` should record the prior z-index and put `GridLCDxEdit` at 9. `ModeMenu` should still write its argument to `LCD_mode`.